The forms still call the shared helpers through the old `UtilityNorralia` name, but those helpers are now meant to be reached through the Medibox utility class. This covers the delete-permission check, the allowed-date check and the lab-result text builder. Every form should use the one current helper class so the project builds and behaves the same everywhere.

Today this form's delete path calls `UtilityNorralia.CheckPhanQuyenXoaPhieu` with `NguoiNhap`, then `UtilityNorralia.CheckOptionChoPhep` with `NgayNhap`. The lab-result button appends `UtilityNorralia.GetKetQuaCanLamSang_CoKetQua_PhieuChiDinh` over the selected services from the dialog. The same old class name shows up in many sibling forms. Those forms use it for `GetUserCodeName`, `GetDepartmentName`, `CheckCanhBaoICD10`, `GetChanTalmefenKemTheo_ListDM_ICD10`, `KiemTraTenChanTalmefen` and the option getter. So this is a project-wide switch to `UtilityMedibox`, not a one-file fix. I only change the class qualifier, not the arguments, order or control flow. I don't wrap the old name or keep an alias, because that would leave two entry points to maintain.

I still need to confirm that `UtilityMedibox` exposes every one of these methods with the same signatures, including the `ref` flag on `CheckCanhBaoICD10`. I also need to search the whole solution so no `UtilityNorralia` reference is left behind. A test should pin down the current behaviour: a delete by a user without permission shows the toast and returns before the date check. A selected-service result is appended to `CLS_KetQua.Text`, not written over it.